Hovering over source text in the editor shows a placeholder tooltip: fixed test text followed by the mouse position, whether or not anything is running. That is useless and distracting. During a debug session, resting the mouse on a variable should show its type, name and address, the same variable that "add to watch" would pick up. Outside a debug session, no tooltip should appear.

Right now `OnToolTipRequest` calls `e.ShowToolTip` with "this is test tooltip text" plus `e.MousePosition` whenever the mouse is in the document and no tip is shown yet. Nothing looks at the text under the mouse. The word-finding logic I need already exists inside the document form's caret-based word lookup. I'll pull it out into `GetWordAt(TextLocation)` so both the caret path and the tooltip use the same scan. Then I resolve the word through `Debuger.Symbols.GetVariableByName`, using the file path, the 1-based line (`LogicalPosition.Line + 1`) and the `_`-prefixed name, as the watch lookup does. The type text comes from the watch form's `GetTypeString`.

The tip is shown only when `Debuger` is non-null and `Debugging` is true. An empty word or a missing symbol gives no tip. `Addrress` is a string, so I parse it with `TryParse` and fall back to 0. The old mouse-resting test goes. The new test should check that there is no text before debugging starts and that after starting the DEMOP8 session it reads "int total  21H".